Mini-game scenes still refer to spawnable agents through the old `AgentIndex` values, while the rest of the game is moving to one set of `Family` identifiers. The Flappy Bomber scene should respawn its bomber and its hit effect through the unified family ids, so that it stays consistent with the other scenes and pools resolve correctly.

Right now the Flappy Bomber scene calls `World.current.SpawnAgent` with `AgentIndex` values in two cases. One is when it respawns the bomber at `mBomberPoint` after a reset that interrupts a running round (`mState == STATE_PLAYING`). The other is `AgentIndex.HitEffect` when a score trigger fires. The other scenes (Dragola Batter, Tankie Turret, Island) and agents such as the rockets are all switching to `Family` constants. Leaving this scene on `AgentIndex` would mix two id schemes for the same pools. I map the bomber to `Family.FLAPPY_BOMBER` and the hit effect to `Family.FX_HIT`. `FX_HIT` is also what Dragola Batter now uses for its pop effect, so the effect pool is shared.

The surrounding logic stays the same. The bomber still spawns only when a round was running, and the duplicate-trigger guard on `mLastTriggerPoint` still applies. I still need to check that the bomber agent's own `family` override returns `Family.FLAPPY_BOMBER`, so that spawning and despawning hit the same pool. A test should confirm that a reset during play puts the bomber back at its start point. It should also confirm that each new scoring trigger spawns one hit effect and increments the score.